On level 7 the boss gets the wrong number of questions. It should face the eight questions that level draws, taken from the question generator in order so none is skipped or repeated. Right now it starts with a count of four.

When a boss sets up its four question sprites, each pass through the loop sets iremaningQus to 4. It then reads the generator at iremaningQus - 1 - i + parentWave.totalEnemies*4. The comment says that with totalEnemies = 2 this reads indices 11, 10, 9 and 8. That fits a level where the boss comes after other enemies. Level 7 draws 8 questions for the boss, so a starting count of 4 is too low, and the index math is built on that same count. I will set iremaningQus to 8. With totalEnemies = 0, the first four sprites then read indices 7, 6, 5 and 4, and the refills should step down through 3 to 0. I will also update the field's doc comment and the loop comment to match.

Because the index comes from iremaningQus, the one value change moves both the count and the slots read, so I don't need a separate offset. The loop still runs four times and resets the count on every pass. That matches the existing code. I still need to check that the refill code counts down from iremaningQus as I expect, and that totalEnemies really is 0 for the level 7 boss. A test should pin down the indices read and check that the boss needs eight right answers to be cured.